For a 1120S return, pressing Next on a screen does nothing: the 1120S page list is never found, so the return cannot be walked through. A return with no page list at all, such as 1065, also just sits on Next. Next should move along the 1120S pages. Where a return has no page list, it should go back to the start screen, with that return shown in the working folder's list.

MoveNext finds the page list by name: "f" plus the product type, "NavMove" and the tax year, for example f1040NavMove2009. The 1120S list is in a class named Form1120SNavigator, so that lookup never finds it and MoveNext returns without doing anything. I'd rather rename the class to f1120SNavMove2009 than add a special case to the lookup, because then it follows the same pattern as the other lists. The partial class that supplies getField and getInt has to be renamed too, along with the static references inside the constructor and iformnames. Because the name includes 2009, a 1120S return for another year probably still finds no list.

When no list is found, MoveNext should go to default.html instead of returning silently, since that is where the page lists end. default.html has no screen. So when Move gets a page that names no applet, is not an http address, and comes from a screen other than the start screen, it should rebuild the Start applet. That way the start screen comes back with a fresh folder list, and does not just bring the old form back to the front. Web pages should still open in the browser.

In this test, the class name and the doc comment need to change. A new test should create a 1065 return, press Next, and check that the start screen is the current form and that its list shows "1065 2009 12-3456789".